The unit setup code is hard to read because several names say nothing about what they control. The SearchChannelComponent option that makes an attack splat flash while it channels has an unclear name, "startSen", which tells a reader nothing. Blueberry also has a misspelled local ("teleporAnimation"), a kick attack search still named after a windmill, and a generic "disablePivotsComponent2". Elsewhere, stage and component arguments are wrapped in casts that add noise. I want these names to say what they do and the casts dropped where they are not needed, so that gameplay behaviour stays exactly the same.

SearchChannelComponent takes a boolean called startSen. When it is true, the component starts flashing its splat at beepSpeed in beepColor as the channel runs, and it stops the flashing in OnFinish if a splat exists. The constant names already describe this as a beep, so the parameter name is the odd one out. I'm renaming the field and constructor parameter to useBeep, including the comment above the constructor. Because callers pass it by name (startSen: true / startSen: false), every call site has to change with it, or the build breaks. That covers Blueberry, Pear, Peach, Apple, and probably others I still need to search for. A project-wide search for "startSen:" is the check that none are missed.

In Blueberry I'm keeping each value as it is. The first search channel uses useBeep: true with reset: true, and the charged one uses useBeep: false with reset: false. Keeping the values is the point. This is a rename, so the splat flashing has to behave exactly as before for each attack. Since the default stays false and argument positions don't move, positional callers, if any exist, are unaffected.

The other Blueberry names are simple cleanups. teleporAnimation becomes teleportAnimation and sits next to teleportFromAnimation. The kick combo's search was called windmillAttackSearch, but it belongs to SecondaryChargedCombo alongside kickAnimation and kickAnimationBack, so kickAttackSearch matches that. disablePivotsComponent2 becomes kickDisablePivotsComponent, which separates it from the teleport's disableComponent. Each of these is a local used only inside the array passed to the ActionStage, so I update those references in the same place. I'm not consolidating the duplicate DisablePivotsComponent instances into one, because each stage probably expects its own component instance, and sharing one could change timing.

The cast removals elsewhere depend on ActionStage converting implicitly to ActionStageNode. In Action's constructor and its Ready-stage insertion, and in Peach's combo chain, the explicit (ActionStageNode) casts around ActionStage values go away. I need to confirm that the conversion is implicit and not explicit before dropping them. The + operator must also resolve the same way when only one operand is an ActionStageNode. In Pear, the (ActionComponent) cast on primaryWeakExecuteComponent inside the HasTarget call should be redundant if the variable is already typed as something that converts to ActionComponent, but that still needs a quick check. If overload resolution picks something different, the compiler should tell me.

Since behaviour should not change, what a test should pin down is equivalence. A SearchChannelComponent built with useBeep true flashes its splat on start and stops it on finish, and one built with false never flashes. For Action, building from several stages should still give the same node chain, with the Ready stage inserted in the same place for both Normal and non-Normal roots. A compile across all units is the main guard against a missed named argument.